When the crying baby is tapped and the diaper-change view opens, there is no way to leave it without finishing the change. The player should be able to back out: the crying stops, the room pans back to where it was, the icon bar comes back, and the baby starts crying again later, so the bedtime scene keeps going instead of getting stuck.

Today Init sets up the diaper view by hiding the tip, disabling the pant collider and grabbing the sprite frame. StartChangeDiaper then pans BedTimeManager.Instance.container to the changing spot. Nothing records where the container started, so there is no position to return to, and nothing brings back the icon bar or schedules the next cry. I'll cache the container's local x in Init, since Init runs before the pan. Reading it from the scene or hardcoding a value would be brittle if the room layout changes.

Back stops the cry sound through the view controller and kills any running tweens on pant and tip so a half-finished hint animation doesn't keep playing. It hides the tip and tweens the container back over 2.5s with InOutCubic. Only when that tween completes does it show the first icon bar and start RandomCry(3f) on the BedTimeViewController. RandomCry is a coroutine there, so I start it on that MonoBehaviour, which probably keeps it running even if this view gets deactivated. The path in BedTimeViewController that shows the first icon bar and plays sleep_breath_1 now also restarts RandomCry, which keeps the two flows consistent. Back still has to be wired to a button, which needs checking. A test should confirm the container ends at its pre-change x, the cry stops, and exactly one new cry is scheduled.